When a building changes twice in quick succession, we send two saves for it at the same time. Nothing controls the order in which they reach the server, so the older state can land last and overwrite the newer one. The player then loses the latest change. Each building should have at most one save in flight. Any change made during that save should still reach the server afterwards, carrying the building's latest state.

Today SetBuildingData turns the building into JSON and starts a request every time it is called, unless the building is a special shop or a brawl mermaid. Two calls close together therefore put two requests in flight for the same building, and whichever finishes last decides what the server keeps. The reply callback already clears data.dirty ("Any reply ends the pending state"), so dirty already carries the meaning of "a save is pending". The add path runs a similar request, but it does not set dirty before sending. I want both paths to honour the same flag. The add path should set dirty before calling BeginNetworkRequest and clear it in its callback, on the building it gets back, which is probably the same object as data.

I could queue every request, but that would send stale intermediate states. Sequence numbers would need server support. Coalescing is simpler. If dirty is set when a save is requested, I record that another save is wanted and return. When the reply arrives, I clear dirty and, if that record is set, call SetBuildingData once more. Because ToJson runs at send time, that call picks up the newest state, and any number of changes made during the flight collapse into one save. The resend happens on any reply, including error replies, before the isSending and error checks. That means a failed save cannot swallow a later change. The new field belongs on BuildingData as an internal flag next to dirty.

A test should call SetBuildingData twice back to back and check that only one request goes out. After the reply, exactly one more request should follow, and it should carry the second state. It should also check that a save requested during an add waits for the add's reply.